The MCX transaction terminal settings interface no longer matches the configuration infrastructure. The value-type enum now sits inside the DeviceConfig type rather than a DeviceConfig namespace, and its members have been renamed, so this interface does not build. Separately, its "Windows printer" key is typed as Null, which probably means the printer cannot be offered as a printer choice the way other printer settings are. The interface should build against the current vocabulary, keep every key's default and display behaviour, and type the printer key as a printer.

Today the MCX settings interface imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace. Its DeviceKey attributes use ConfigValueType.Null, Bool and String. The sibling settings interfaces (the Epson printers, the AccessServer and Benefit card readers) are being moved to a static import of DeviceConfig, with Bool becoming Boolean, String becoming Text, Int becoming Integer and Printer becoming SystemPrinter. I'll do the same here so that everything resolves against the nested enum.

Most of this is a mechanical rename. SendEndDayReport becomes Boolean. MessageSubject, MessageBody and ToEmail become Text. The one real choice is PrinterName, which is typed Null even though it holds a Windows printer name. The other interfaces type their "Windows printer" keys as SystemPrinter, so I'll use SystemPrinter here too rather than look for a Null-like member to keep the old typing. I still need to check whether the new enum has anything equivalent to Null, and whether any code leaned on this key being untyped. The default "Windows printer" is only a placeholder label, so a printer-typed editor will probably show it as an unmatched printer until someone picks one.

Every default string, IsManualSetting flag and DisplayName stays as it is, so stored configuration keys are unaffected. I won't change the Settings attribute on this interface: the card reader interfaces are switching ConfigurationSource.Both to ConfigurationProvider, but I need to check whether this file uses Both before touching it. A test should read the DeviceKey metadata for this interface and pin down each key's value type, with PrinterName as SystemPrinter, along with the unchanged defaults and manual flags.